Refreshing the recycle bin view does nothing useful. The view switches to its busy state and disables Refresh, Restore and Delete, but no new data is ever requested. The view stays stuck in that state. Refresh should reload the recycle bin contents for the same site that the view was opened for.

When the view starts, Start takes the first ID path from the CommandRequestedEvent, sets up the title and the Remoting mode, and calls _Accept with that event so the recycle bin gets loaded. The refresh handler only sets ViewMode to Remoting. Its comment says this disables Refresh, Restore and Delete until a RecycleBinUpdatedEvent sets Display or Error. Nothing in the handler triggers that update, so the view probably stays in Remoting for good.

The simplest fix is to keep the event that Start received and call _Accept with it again after switching to Remoting. That repeats the same request path as the first load. Another option is to build a new request from fSiteIdPath, but that would duplicate whatever _Accept does with the event, so I'd rather reuse the event. _CanRefreshRecycleBin still needs a look to confirm refresh cannot run before Start, when the stored event would be null. A test should check that refresh issues a second load request for the same event and that the view later leaves Remoting.